The test helper that posts a page's form back decodes the whole page before picking out the input fields, then decodes each field value again. A value holding an encoded entity, such as a literal "&amp;" or "&lt;", gets decoded twice and comes back wrong. Tests then post values that no browser would send. The form post-back should carry each field value exactly as a browser would submit it.

Today Answer keeps only Body, which is the response run through WebUtility.HtmlDecode. Post then scans Body for input name/value pairs and calls HtmlDecode on each value a second time. Any value whose markup holds an escaped entity is therefore unescaped twice. A field showing "&amp;lt;" in the HTML should post as "&lt;", but it posts as "<". A decoded quote inside a value can also cut the regex match short. Assertions on Body want the decoded text, so I don't want to change what Body holds.

The fix is to keep the raw response text in a private html field next to Body, set it in Answer, and point Post's regex at it. The per-value HtmlDecode then becomes the only decode, which matches what a browser does with attribute values. Dropping the per-value decode and leaving the regex on Body looks simpler, but the quote problem would still be there, so I rule it out. Nothing else in Post needs to change. A good test renders a field whose value contains an ampersand entity and an escaped quote, posts the form back, and checks that the server receives the singly-decoded string.